ActionAncrageLiaison, the anchorage-link action, still lives under the old KRea.MainLibrary.Classes namespace. It still depends on the old CommonLibrary singletons: TSLocalizer.Instance, the nested Action enums, and the parameterless GetStringToPrint and getLocalizedActionName. The other phase actions, such as ties, struts and surface supports, are moving into the business library's Actions namespace with its localizer and its print contract. This class needs to follow. If it does not, the project cannot build against the new base types, and link actions would drop out of the phase summary and the localized action lists.

Right now ActionAncrageLiaison sits in KRea.MainLibrary.Classes and imports KRea.CommonLibrary.Classes and KRea.CommonLibrary.SingletonClasses. Its constructor sets TypeActivation through the qualified Action.EnumActiverDesactiver.Activer. The validation path asks ParentPhase.ParentPhasage.GetActionsActivesAtPhase for the still-active links and puts the result in a List<Action>. GetStringToPrint takes no arguments. It fetches every label from TSLocalizer.Instance using keys shaped "KreaPrintSynthPhas.{type}.{field}". For Activer it prints levels, stiffness, angle and prestress. For Modifier it prints only stiffness and prestress. In both cases it adds the max/min forces only when OptionElastoplastique is true. For Desactiver it prints the number of the target action.

This no longer fits because the neighbouring actions are being rebased on the business library. ActionTirant, ActionButon and the surface-support action now live in KReaBusinessLibrary.Actions. They use unqualified EnumActiverDesactiver and EnumActions, they hold List<KReaAction>, and they override GetStringToPrint(bool forElu). ActionTirant's legacy reader is now InitFromDataLineDescriptor(IDataLineDescriptor). ActionAncrageLiaison derives from ActionDesactivable, so once the base moves, this class's overrides no longer match anything. The old localizer singleton is also probably no longer where the business layer gets its strings.

The fix is a straight port, not a redesign. I move the class into KReaBusinessLibrary.Actions and swap the usings for ConvertibleData, Assistants, Localization and DonneesInitiales. I drop the Action. prefix on the enums and retype the active-links list as List<KReaAction>. I change the print override to take forElu. I rename getLocalizedActionName to GetLocalizedActionName to match the base. I thought about keeping a thin adapter to TSLocalizer, but the sibling actions already go through Project.Localizer with the same keys and LocalizedGroup values, so I do the same and keep the keys unchanged. That way the existing resource entries still resolve.

I also make the class partial. That leaves room for a companion file to add members without crowding this one. I still need to check whether that companion exists yet, or whether the keyword is just preparation.

The forElu flag is accepted but not used here. The summary lines for a link do not change between ELU and non-ELU output, which matches the current behaviour. The Desactiver branch still casts ActionCible to ActionAncrageLiaison to read NumeroAction. Validation clears a target that is no longer active, but I should confirm that printing never runs on an action whose validation failed; otherwise that cast could hit a null. The upper limit on active links in a project stays as it is. Other callers still need a look: any code that calls getLocalizedActionName or the parameterless GetStringToPrint on this type, any code that references it by the old namespace, and XML serialization, if the type name or namespace is part of saved files.

A test should build a phase with an Activer link, a Modifier link and a Desactiver link. It should check that GetStringToPrint(false) and GetStringToPrint(true) give the same line sets as before, with force limits present only when OptionElastoplastique is set. GetLocalizedActionName should return the "EnumComboActionsAncragesEcran.AncrageLiaison" entry through Project.Localizer. A deactivation whose target is not among the active links should still raise the no-selection error.